Imputation results produced from 017's Tools > Impute are written to and removed from the forest database through its DatabaseManager, but nothing checks that round trip against the real engines we support. The path goes through a data adapter rather than the EF context the other tests cover. If it writes every row, writes nothing, or deletes by the wrong columns, stand-object cells are silently lost or duplicated. We want a cross-engine test showing that saving imputation results stores exactly the new rows, and that deleting removes only the row matching the key while others stay intact.

The test class already runs scenarios per provider through the Engines member data. Each one creates a fresh forest database with newDb and CreateDatabase. It then checks the contents through the EF context and, in a finally block, clears the Npgsql pools and calls EnsureDeleted. Imputation results take a different route. DatabaseManager.SaveResults and DeleteResults take an ImputationDataSet table, and the adapter fills the stored rows and runs insert and key-based delete commands. That path has no coverage. Returned counts, key matching and provider-specific parameter handling could all break unnoticed.

I'll add a theory shaped like the existing ones. It reuses the same setup and teardown so the Npgsql cleanup and database removal stay consistent. It builds a StandObjectCellDataTable with two rows for one stand object and asserts SaveResults reports 2. Then it builds a second table holding only the row to remove. I'll deliberately give that row Guid.Empty in its third column, so the delete has to work by key rather than by matching every column. A wrong delete would then probably remove nothing. The test asserts DeleteResults reports 1. I'm relying on the third constructor argument not being part of the key, which I still need to confirm against the dataset definition. I'll read the survivor back through the EF context's StandObjectCells, not through the manager, so the check is independent of the adapter.

The test should pin down four things: the insert count, the delete count, that exactly one row remains, and that the survivor's CellGuid and StandObjectGuid are the kept ones. The test needs a using directive for the Imputation namespace. Nothing else in this file has to change.